In the calculation handler, the local variable `h` holds the velocity shown in textBoxV, and `v` holds the pressure head shown in textBoxh. A comment even warns that the names are swapped. This makes the three branches (flow given, velocity given, head given) hard to read and easy to break in later edits. I want each name to match the quantity it carries: `v` for velocity and `h` for head. The displayed results in all three modes must stay exactly the same. The misleading comment should go once it no longer applies.

Right now the handler has three branches, chosen by the checked radio button. In the flow branch, Q is converted to Discharge_KilloPerSec. Then `h = model.V(Q)` is written to textBoxV. If Q is non-zero, `v = model.Y(Q)` is converted from Pressure_MetreH2O to the current pressure unit and written to textBoxh. The velocity branch parses textBoxV into `h`, gets Q from `model.Xv(h)`, and fills textBoxh from `v`. The head branch parses textBoxh into `v`, converts it to metres of water, gets Q from `model.X(v)` when non-zero, and fills textBoxV from `h = model.V(Q)`. The arithmetic is consistent. Only the naming is inverted, which is why the comment has to warn the reader.

The cause is plain: the names were paired with the wrong boxes. I'll fix it by swapping the two identifiers throughout this block. Every place that held velocity becomes `v`, and every place that held head becomes `h`, including the `out` targets of `convert.tryToDbl` and the arguments to `model.Xv`, `model.X` and the `Any2Any` calls. The other choice would be to keep the names and lean on comments, or to add new descriptive locals next to them. Both leave the confusion in place or add clutter. A straight rename is the smallest change and makes the warning comment unnecessary, so I drop it. I also update the zero-flow comment so it says `h` stays at 0.

The edge case I care about is the zero guards. When Q is 0, the Y call is skipped, and textBoxh shows whatever head variable already holds. When the parsed head is 0, X is skipped and Q stays as it was. After the rename, the skipped-assignment path reads `h` where it used to read `v`. The output only stays identical if both variables start out the same way. So I need to look at where `h` and `v` are declared. The comments suggest both start at 0, but if their initial values differ, the declarations must be swapped too. Unit handling stays as it is: velocity is written without conversion, and head still goes through Pressure_MetreH2O and CurrentDimPressure. I'm deliberately not touching any conversion arguments in this change.

Nothing else in the file should need editing, assuming `h` and `v` are locals of this handler. If they are fields used elsewhere, every other use needs checking, because a rename confined to this block would then change what those other readers see. I'll confirm their scope before editing.

A test should drive each of the three modes with a fixed temperature and units. It should cover a non-zero input and a zero input, and assert that the textBoxQ, textBoxV and textBoxh strings match the current outputs exactly. It should also check that an unparsable input in each mode still writes the error text to the two other boxes.